Three summary ratios average a start-of-period and an end-of-period balance by always dividing their sum by two: return on operating assets, asset turnover, and debtor days. That is wrong when only one balance actually contributes, for example when a company has just one report and no prior-year figure. The denominator is then halved, which inflates return on operating assets and asset turnover and distorts debtor days. The wanted outcome is that these averages divide by the number of balances actually present, so the ratios stay correct for companies with limited report history.

Right now the summary builder computes three ratios that rest on an average balance. These are ReturnOnOperatingActAssets, AssetTurnoverAarsRatio and DaysCreditDebtorsAars. Each adds a start-date value to an end-date value and divides by a literal 2. That is only a true average when both balances really contributed. When only one did, the denominator comes out half of what it should be. Return on operating assets and asset turnover then double, and the revenue-to-receivables step inside debtor days is skewed too.

The fix is to divide by a count of the balances that were actually present, not by the constant. The name I'd reach for is numberOfBalances. I want all three ratios to share it so they treat a single-report company the same way.

I also want to keep the averaging. Using only the end-date balance whenever the start is missing would mean a separate branch for each ratio. Dividing by the real count keeps each expression to one line and stays exactly the same as today when both balances are there, as long as the count is then 2.

Where this count is worked out and how it handles nulls still needs a careful look in the surrounding code. These sums are nullable decimals, and adding a null to anything gives null, which makes the whole ratio null anyway. So the count only changes the result if the operands going into the sum have already been defaulted, or filled in by accumulation, before this point. I need to check what happens when the count is zero. Dividing a nullable decimal by zero still throws whenever the sum is non-null. If that can happen, the count must be at least 1 or the division must be guarded.

The AverageCount increments stay as they are. They still demand that every operand, start and end alike, is non-null. That may be stricter than the new denominator suggests, and it is worth reviewing separately.

A test should cover several cases. With two balances, each ratio must match the old divide-by-two result exactly. With one contributing balance, the denominator must equal that single balance, not half of it. For debtor days, I want to check the full expression: daysInYear divided by revenue over the averaged receivables. Finally, a zero-balance input must not throw.